In the loading popup's footer button code, local variables have generic names like `componentInChildren` and `component` that say nothing about what they hold. Give them descriptive names so the button-adding and footer-clearing code is easier to read and maintain, with no change in behaviour.

When a button is added to the footer, the code spawns it from `buttonPrefab`, takes its child `Text` and sets the caption if that text exists. The clearing loop takes each child of `Footer`, fetches its `Button`, removes all `onClick` listeners, unparents the child and recycles it. The locals holding these results are called `componentInChildren` and `component`. Those names only echo the Unity call that produced them, so a reader has to look back to learn whether they hold a label or a button. I'll rename them `label` and `button`.

In the clearing loop, `button` is declared inside the while body, a different scope from the `button` in the add method, so there is no clash. The null checks and the order of calls stay exactly as they are, and no other file refers to these locals. No new test is needed. Existing behaviour around captions and listener removal should simply still hold.